The private helper in SqliteRepository that runs a one-off command on a connection has a name and parameter that suggest it inserts a row into a table. Its callers actually use it to change, and later restore, connection-level settings around a copy. The name should say what it really does so the copy code reads honestly.

Right now InsertRowAsync takes a connection, a tableName, a value and a token. It builds a single command from fragments of baa.StringTable with the two arguments placed between them, gives it a one-second CommandTimeout, and runs it with ExecuteNonQueryAsync inside a try block. Every caller passes one of three Resources2.UiStrings names. Each setting is first read into savedSetting1, savedSetting2 or savedSetting3. The helper then applies new values before the copy, and the finally path restores the saved values, or a fallback string when one is null, using CancellationToken.None. None of this inserts rows, so the name misleads anyone reading the copy routine.

I'll rename the method to SetConnectionSettingAsync and the parameter to settingName. I'll keep the command construction, the timeout and the error handling exactly as they are, so this is purely a naming change. I'm not restructuring the save-and-restore sequence. All six call sites in the copy method need updating, and I should search the rest of the partial class for any other callers. No new test logic is needed. The existing coverage of the copy path should still show that settings get restored when a copy is cancelled.